The local date used as the cutoff in the increased-contribution check for temporary contracts is named `var2021`. The name says nothing about what the date is, so the condition is hard to read and easy to get wrong. Give it a name that says it is the last day of 2021, and keep the check's behaviour exactly as it is.

The block computes `dias`, the number of calendar days between FechaAlta and FechaBaja. It then builds a DateTime for 31 December 2021 in a local called `var2021`. That local is compared against the start of day of FechaBaja, inside the condition that offers the increased-contribution condition for temporary contracts other than codes 410 and 510. The comment above that condition describes the rule as a baja "on or after 31/12/2021", but `var2021` hides that meaning. I will rename it `finDe2021` so the comparison reads the way the comment does. I am not pulling the date out into a shared constant or field, because this is the only place in the method that uses it and the goal is readability, not a refactor. I also leave the date value, the `>=` comparison and the rest of the boolean expression untouched. That includes the `dias < 6 && ... Year >= 2019` branch, whose operator grouping depends on precedence; this is a rename only, so I do not touch it.

The local is declared and used only inside this method, so renaming both places should be enough. I should still search the file to confirm nothing else refers to `var2021`. No behaviour changes, so existing tests of this condition should pass as they are. If I add a test, it should pin the boundary: a temporary contract under 30 days with FechaBaja on 31/12/2021 still meets the condition, and one ending a day earlier does not meet it through that branch.